The Nmbrs REST provider's get and set functions for the document wait limit go through an oddly named member, DocumentWaitMaxSeconds2, instead of the field that holds the wait limit. The wait setting should be read and stored consistently, and still clamp to at least one second.

Right now the getter returns DocumentWaitMaxSeconds2, and the setter stores Math.Max(1, value) into that same member. It is unclear why that name exists next to the regular backing field. If the rest of the provider waits on documentWaitMaxSeconds, a value set through the function would probably never reach the waiting logic. I am switching both sides to documentWaitMaxSeconds so that get and set hit one field. I keep the clamp as it is: 0 or -5 both store 1. I am not adding a second validation path.

I still need to check whether anything else refers to DocumentWaitMaxSeconds2 and remove it if nothing does. Related changes in the provider touch cache type, recoverable errors, Retry-After parsing and error field names. Those are separate. A test should check that setting 5 reads back 5, that 0 and negative values read back 1, and that the document wait loop actually uses the stored value.